Some references in MainWindow still use fully qualified namespace prefixes, while the rest of the file uses the short type names. The orientation toggle and the size parsing should read in the same style as the surrounding code, with no change in behavior.

In MainWindow, the orientation toggle compares p.Orientation against System.Windows.Controls.Orientation.Horizontal, yet the same expression assigns the short Orientation.Vertical and Orientation.Horizontal. The size parsing also calls System.Convert.ToDouble on sizeBox.Text. The short Orientation already resolves in that expression, so the long prefix is noise and makes the comparison look as if it means a different type from the one being assigned. I shorten both references. Nothing else in the logic changes: the NaN failure marker, the range check and the ternary stay as they are.

The one thing to confirm is that the short names resolve the same way. Convert needs a using for System, which is probably there already, and it must not clash with any Convert member or type nearby. Orientation must bind to the WPF enum and not to some other Orientation in scope. If the build succeeds and the orientation toggle and size input behave as before, that is enough. This is a pure cleanup with no new behavior to test.